The test PDF writer cannot produce a file that carries a document information dictionary, such as one with a title or creation and modification dates. Because of this, nothing checks that the phone viewer reads that metadata: titles given as hex strings with spaces between the digit pairs, or dates cut short after the year or the day. The writer should be able to emit such a dictionary on request, so these cases get covered.

Today PdfFile.Write builds the page objects and, when a user password is given, appends an /Encrypt dictionary and puts its reference and an /ID array into trailerExtra, which goes into the trailer. There is no way to place an /Info entry there, so a test for the phone parser's Info and DocumentInfo has nothing to read. I'll add an optional info parameter that defaults to null, so every existing call keeps working unchanged. It takes the raw dictionary body as a string, which the caller writes in PDF syntax. That lets a test use exactly the odd forms it wants to exercise, like `<48 65 6C 6C 6F>` or `(D:2012)`, without the writer needing a small value model of its own.

When info is set, I append a `<< info >>` object and add " /Info n 0 R" to trailerExtra using objects.Count, just as the encrypt entry does. It must use += so a file can carry both /Encrypt and /Info. It is appended after the encrypt object but is not encrypted, and the summary comment should say so, because strings in an encrypted file would normally need encrypting too. The new phone test should pin down three things: the hex title decodes to "Hello", a year-only CreationDate becomes 1 January of that year, and a date that stops after the day gives midnight on that day.